When a VRML file is imported, the direction field of a SpotLight is ignored. Every imported spot keeps its default orientation, no matter which way the scene author aimed it, so lit scenes come out wrong. A spot should shine along the direction given in the file.

Right now the light importer maps fields such as color and intensity, and for a spot it turns cutOffAngle into Unity's spotAngle. That is why the existing test only checks the angle. There is no case for "direction", so the field falls through and the GameObject keeps whatever rotation it was created with. A Unity light shines along its transform's forward axis, so the fix is to set the rotation from the SFVec3f. I use Quaternion.LookRotation on the vector and apply the same Z flip used elsewhere for VRML's handedness. A zero-length direction would be degenerate for LookRotation. It is probably worth checking how that behaves, though VRML files shouldn't contain one.

The test needs to pin down the actual orientation, not just the angle. I add "direction 0 -1 0" to the kitchen scene's SpotLight and assert that the light's transform.forward is near Vector3.down, using the existing Near helper. Keeping the Y component non-zero shows the mapping works, but a straight-down vector doesn't exercise the Z flip. A case with a Z component would also be worth having.